The status line for Claude Code reads oddly. When a user is signed in, the product name probably appears twice. When no one is signed in, the product name is missing and only the raw version text is shown. The version should be just the number, and both status lines should read the same way.

Right now `Check` stores the trimmed first line of the `--version` output as `Version`. The existing test only asserts that this contains "Claude Code", so the output probably carries a label beside the number. `Short()` then prefixes "Claude Code " when someone is logged in, which likely repeats the name. The not-logged-in branch prints `Version` with no prefix, so the two branches disagree in form.

My fix is to make `Version` the bare number and put the product name in `Short()`. I trim the whole output and take the first token, splitting on space, '\r' and '\n'. Trimming first keeps leading whitespace from producing an empty token, and splitting on '\r' copes with CRLF endings. Both branches of `Short()` then start with "Claude Code ". The test should expect `Version` to equal the plain number and check `Short()` for both the logged-in and not-logged-in cases.